The callback delegate on the cut-scene panel is spelled "CallbackFuction", and that typo leaks into the public constructor signature and into the field types. Callers who supply main-frame or end-frame callbacks have to copy the misspelling. The type should be spelled correctly so the API reads cleanly.

GuiCutScenePanel declares a public nested delegate, CallbackFuction, which takes the panel itself. The same misspelled name types m_callbackMainFrame and m_callbackEndFrame, and it appears twice in the constructor's optional parameters. Because the delegate is public and nested, any code that names the type, for example GuiCutScenePanel.CallbackFuction, has to spell it the wrong way. I'm renaming the type itself to CallbackFunction. I'm not adding an alias, because an alias would keep the bad name around.

The delegate's signature stays the same. So callers that only pass a method group or a lambda to the constructor keep compiling unchanged. Any place that names the type explicitly must be updated in the same pass, so I still need to search the project for "CallbackFuction". This is a pure rename, so the build compiling cleanly is the real check. Beyond that, the only thing a test could confirm is that the main-frame and end-frame callbacks still fire.